The Miles test suite covers balances and gift sending, but two flows have no tests yet. The first is achievements: the passport screen should unlock what the learner has actually earned, add the unlocked achievement's points to their total, leave the rest locked, and announce each unlock only once. The second is the admin cog: an admin should be able to change how many Miles a gift type is worth, and later gifts should use the new value. Without tests for these, a regression could double-award points or ignore an admin's setting without anyone noticing.

The Miles tests already drive the app through the harness. OpenMiles signs a user in and reaches the points hub, and ShowsMiles checks the balance on screen. I want two more facts in the same style, using the existing calls: Tap, Command, WaitFor, Alerts, Scalar and Settle.

For achievements, the learner has 105 Miles from the seeded data. That should unlock "Century - Earn 100 Miles" and keep "First Gift" locked. I open PASSPORT and wait for the Achievements page to list "Quiz Rookie". Then I expect the alert "Unlocked!: Century - Earn 100 Miles". Tapping each achievement should open AchievementIndividual showing Unlocked or Locked. The important check goes to the database. The sum of Generic_League_Point values earned by user 200001 (configuration table 2) should be 125, meaning Century's 20 points were credited. Finally I back out to PointsHub, settle, and open PASSPORT again. Exactly one alert should start with "Unlocked!". That is the double-award edge case: revisiting the page must not unlock the same achievement again. The Settle calls matter here. Without them, a late alert from the first visit could be counted wrongly, or a late duplicate could be missed.

For the admin flow, the cog beside the balance is reached with Command("3"). I am inferring that index from the layout, so it probably needs checking when I run the test. PointManager lists the gift types, and I set the entry that currently shows 5 to 7. I expect that to be the "User to User Gift" row, but I should confirm it. Then I save and wait for "Success: Miles have been updated successfully" and a return to PointsHub. Next I log out through the home menu's toolbar and sign in as the learner. I send a gift to Sam Staff with reason "User to User Gift" and the text "Thanks for the help". The confirmation alert must say exactly "You are about to award Sam Staff with 7 Miles for Thanks for the help". Checking the confirmation, not the stored points, keeps the test from changing data beyond the admin's edit. It also pins the value the user actually sees.

Setting an Entry this way depends on the harness. Right now its setter only assigns Text and fires Completed. PointManager probably reads values on focus changes, so the edit may not register. The harness Entry setter should focus the entry, assign the text, send Completed, then unfocus, which behaves more like a real user. That change also touches the gift form's reason entry, which should be harmless.

Both tests should pin observable outcomes: alert texts, page types, and database sums. They should not depend on internal calls, so they still hold if the achievement or gift code is refactored.